The claims cache code in App.Claims reaches its collaborators through fields with meaningless names: one field resolves the current membership identifier, one is the backing data store, and one logs handled exceptions. Anyone reading HasCachedValueAsync, RemoveCacheAsync or the removal loop has to look up each field to learn what it is. The fields should be renamed so each name says what it holds, matching the descriptive names the companion CacheService is getting. Nothing about caching behaviour should change. Only readability and upkeep should improve.

Right now this partial class calls everything through lazily resolved fields named hodersoruxda, hodersoruxcx and hodersoruxcy. What they are only shows from the calls made on them. hodersoruxda.Value.GetCurrentAsync() returns an IMembershipIdentifier. hodersoruxcx.Value provides GetStringAsync, GetDateTimeAsync and DeleteItemAsync. hodersoruxcy.Value provides LogHandledExceptionAsync. Where these names came from is unclear, but they hide intent. That matters most in the subtle spots: HasCachedValueDeprecatedAsync returns true for a missing or expired entry, and the removal loop deletes both the tenant-specific key and its AppendKeySuffix timestamp companion.

I'm naming each field after its role: membershipIdentifierService, dataStore and diagnostics. This follows what the other part of CacheService is doing, where the static fields become DefaultExpiry, RetrieverTasks, ConnectivityLock and Semaphores and the excluded-key list becomes nonMembershipSpecificKeys. I could instead wrap the calls in small helper methods or change the field types, but that widens the change past a rename. Keeping the Lazy-style .Value access exactly as it is means the resolution timing stays the same.

The declarations and any constructor assignments for these three fields live elsewhere in the partial class. They have to be renamed in the same step or the build breaks. I still need to search the whole class for other uses, including parts of this file I'm not touching here. I also need to check for reflection or string-based lookups of the old names, though probably there are none. Comments stay as they are, since they already describe behaviour and not field names.

Behaviour should not move, so the existing tests are the main check. One test should confirm that an empty stored string still makes HasCachedValueAsync return false. Another should confirm that RemoveCacheAsync deletes both the key and its suffixed timestamp. A third should confirm that HasCachedValueDeprecatedAsync returns true when no timestamp is stored and when the stored expiry is at or before now. A clean compile across all partial files is the other signal.